When an occurrence incident export fails, the earlier exported date is supposed to be restored. Right now the incidents keep the new stamp. A failed export should leave every stored exported date exactly as it was before the export began, so later exports and reports stay correct.

On failure, the rollback loop calls SetExportedDate on each selected occurrenceIncident and passes the date saved in mPreviouslyExportedDates. The stamp itself was saved from a refetched copy, so the selected object never took the new date and still holds the old one. Writing the old date back onto it probably leaves it unchanged and not dirty, so the save inside SetExportedDate likely does nothing. The stored row keeps the failed stamp.

The fix is to refetch the incident by ID with OccurrenceIncident.GetOccurrenceIncident and restore the date on that copy. I'd rather not also stamp the selected objects, since the stamp path deliberately works on fresh copies. Incidents that were never stamped have no entry in mPreviouslyExportedDates, and I still need to check how the loop guards for that. A test should force the export helper to fail, then refetch each incident and assert its exported date equals the date it had before the export, including a null date.